When Query reads rows, the enumerable that produced them stays registered in the connection's Disposables until Close or until something else disposes it. Each query leaves a reader open for no reason. Query should release what it opened as soon as its rows are read, so nothing lingers between calls.

Right now Query creates the enumerable with CreateEnumerable, adds it to Disposables and returns enumerable.ToList(). The comment there says it stays in Disposables after ToList until Close or its own Dispose removes it. So every finished query keeps its statement or reader alive and counted, and the existing test asserts exactly that with Assert.Single(connection.Disposables). Once the list has been built, nothing uses the enumerable again, so keeping it open is just a leak that happens to be swept up at Close.

I keep the registration while the rows are being read, so a Close during reading still disposes it. I wrap the ToList in a using, so its own Dispose removes it from Disposables, as the comment already assumes. I change the comment to match. The test gets a new name and checks that Disposables is empty right after Query and still empty after Close.